The sheet and pivot-table JSON serialization code is hard to read and maintain. It reaches workbook and filter state through members whose names say nothing about what they hold: a flag called `vv`, collections called `kf`, `kg` and `i()`, and filter items reached through `b` and `mpj`. Several helper calls also carry names that do not match what they write. The serializer should read the same state through clearly named members and helpers, so reviewers can follow what ends up in the JSON. The serialized output must stay exactly as it is today.

Today the serializer writes `colHeaderAutoText` when `sheet.Book.vv` is true. It finds slicer caches by iterating `sheet.Book.kf.pv` and shape caches by iterating `sheet.Book.kg.qe`, and it computes a sheet's `order` from `sheet.Book.i().IndexOf(sheet)`. The pivot filter condition reads `filter.z.b` and `b[0].mpj`. None of these names tells a reader what is being serialized. Each access is only understandable after chasing the member into the workbook or filter types, and that is the real maintenance cost here.

The workbook and filter members are now exposed under meaningful names, so I want every access point in this file to use them. `vv` becomes `IsCalculating`. `kg` becomes `Pictures`. `i()` becomes `SheetTabs2`. On the pivot filter, the item list becomes `Items` and each item's criteria becomes `Filter`. That matches the auto-filter serializer in another file, which is moving from `filterColumn.Items[0].mpj` to `filterColumn.Items[0].Filter` as well. The same kind of rename is happening in related serializers: `CellStates` becomes `CellIndex`, and the workbook's `Name`/`Path` become `FileName`/`DirectoryName`. I'd rather keep all of these consistent in one pass than leave some call sites on the old names. The slicer loop is the awkward case. It goes through `sheet.Book.Charts`, which has to be cast via `object` to `SlicerCacheStore` before `pv` can be reached. That cast compiles regardless of the declared type. I need to confirm that `Charts` really holds that store at runtime, or the loop will throw where it used to work.

I am also renaming the pivot writer helpers to what they emit. `WritePivotLocation` becomes `WriteColumnAndRowFields`. `WritePivotItems` becomes `WritePivotItemIndexes`, since it fills the `rowItems`/`columnItems` arrays. `WriteCellFormats` becomes `WriteFormats`. `WriteSubtotalBlocks` becomes `WritePivotConditionFormats`, even though it still receives `model.subtotalBlocks`. The dataTable fallback moves from the static `SheetSerializer.BuildColumnHeaderTable(sheet)` to an instance call, `this.BuildPivotCacheJson(sheet)`. That method and the renamed writers have to exist on this class with the same signatures and the same output. I still need to check that their bodies are unchanged and that nothing else calls the old names.

The alternative would be thin aliases over the old members, leaving the old names in place. That keeps two names for the same state and does nothing for readability at the call sites, so I'm switching the call sites directly. I am not changing any control flow. `allowCellOverflow` is still always true. Unmatched slicers are still dropped. The first shape match by field name still wins. The Top10 `type`/`expected` pair is still written only when there is exactly one item.

A few edge cases need checking. `SheetTabs2` must contain the same sheets in the same order as `i()`. Otherwise `order` shifts, and that value can legitimately differ from `Index`. `IsCalculating` must carry exactly the meaning `vv` had, or `colHeaderAutoText` will appear or disappear in the output. `Items` may be null, and the existing null check has to keep guarding it.

For tests, I want round-trip and snapshot comparisons of the serialized JSON before and after. They should cover a workbook with a sheet whose list position differs from its Index, slicers both with and without matching caches, and slicer shapes. They should also cover a pivot table with one Top10 filter, with none, and with several, plus a pivot without a stored dataTable so the built table path runs. The output should be byte-identical.